A channel reached only through a nested connector of a mapping is reported as not in use. IsInUse looks only at each mapping's top-level Mappings list. Channels fed through nested connectors should also count as in use, so the in-use state matches what the mappings actually drive.

IsInUse runs a second pass over Global.Mappings and calls recursiveMappingCheck on each one. Despite its name, that method only counts entries in mapping.Mappings equal to this channel. It never descends into mapping.Connectors, so a destination hung off a nested connector is invisible to it. The fix is to add the counts from each child in Connectors, recursing, so every level is searched. Keeping the count and the "> 0" check at the call site means the caller does not change. An empty Connectors list simply adds zero. If connectors can ever form a cycle, this would recurse without end, so that probably still needs a look.

Related fixes belong with this. The merge code removes the moved connector from the wrong list; it should remove it from iConnector.Connectors. InitialMappingConnector should only forward values while it is in Global.Mappings. Tests should check that the channels are in use after the mapping is added and not in use after it is removed, that no value is forwarded after removal, and that the merged connector ends up holding the connector moved from the duplicate.